In this data contract class, the field metadata for backupTime (field id 5475247) declares it as a 32-bit unsigned integer. Elsewhere the backupTime value is held as a long, and setters cast the incoming box to long. Anything that builds field values from this metadata therefore produces the wrong boxed type, or truncates large timestamps. The field definition should describe backupTime as a 64-bit long, consistently wherever the class reports its fields.

Right now getFieldDef, in the branch for fieldId % 10 == 7, returns an Fdef for backupTime with PrimitiveType.UInt32, and getAllFields lists the same entry as UInt32. A related contract class has a setter that assigns backupTime with (long) fieldValue, and it carries a comment saying the box must hold a long even though getFieldDef says UInt32. I expect this class's setter works the same way, but I still need to check. If a deserializer trusts the Fdef and boxes a uint, the unboxing cast to long throws InvalidCastException. The cause is the metadata, not the setter. So I'm changing the declared type to PrimitiveType.Long rather than widening the setter to accept several boxed types. The same backupTime fix, and similar fixes for other fields, are being made in sibling classes, so this keeps every contract consistent.

Both declarations have to change together. getFieldDef and getAllFields describe the same field, and if they disagree, callers get different answers depending on which one they use. The other arguments stay as they are: the id 5475247 and the two false flags, since this is not an enum or a list. I leave the neighbouring fields, such as status as Int32, alone. A test should ask getFieldDef(5475247) for its type and expect Long. It should check that the backupTime entry from getAllFields matches it exactly. It should also round-trip a backupTime value above UInt32.MaxValue through the metadata-driven path without an exception or truncation.